Every world test has to end with an explicit NoErrors() call to catch errors logged during the run. The call is easy to forget, so some tests probably pass while errors are logged. Every WorldTest should fail on logged errors automatically, with no per-test boilerplate.

Right now most tests in LevelSixTests and the other WorldTest suites finish with NoErrors(). A few call it partway through. PlayerTests checks after the shield assertions and then sets bossDead and keeps stepping. LevelEightTests checks before destroying the player and stepping twice more. Whatever runs after those mid-test checks is never verified. Any test that leaves the call out is never checked at all. I will move the check into the shared WorldTest teardown, so it runs once after every test body. Then I can delete the explicit calls everywhere instead of auditing them one by one.

Because the check now covers every test and every step, tests that never called it may start failing. The HudTests case for managers other than GMELEVEN probably needs bossFightStart set to a marker for this reason. Any test that deliberately provokes errors still needs a look, so I can decide whether it needs a way to opt out. A test should pin down that an error logged during a test fails it even when the body never calls NoErrors().